Four test projects each carry their own copy of the same Firebird setup code. Each copy builds the local SYSDBA connection string and creates a test database from the shipped schema files under 004_OblaRoProductEdge/schema. The copies have already drifted: one accepts several schema files and takes its connection from a different source, while the others accept only one. I want a single shared definition that every test project uses, so a change to how test databases are created or connected to happens in one place. Test behaviour should stay the same.

In this routes test host, InitializeAsync calls a private CreateAsync for POS.FDB, DATASALE.FDB and LOGSERVER.FDB, each with one schema file. CreateAsync does several things in turn. It creates the database. It walks up from AppContext.BaseDirectory until it finds 004_OblaRoProductEdge/schema. It opens a connection and runs the script through FbScript and FbBatchExecution. Connection(name) resolves the logical name with File(name) and builds a non-pooled UTF8 connection to 127.0.0.1:3050. The Tools, Store and core test hosts repeat almost the same code. The core copy loops over several schemas so the restaurant database can layer main-restaurant.sql on top of main.sql.

I am moving this code into one internal helper, SchemaDatabase, in a shared OblaRo.ProductEdge.Testing namespace. It is compiled into each test project, not shipped as a separate library. A referenced project would force the helper to be public and add a build dependency only for test plumbing. Linking the source file keeps it internal. I still need to check that each test .csproj actually includes the shared file. The helper takes a file path, not a logical name, because three of the four hosts already work with paths. Here, callers pass File("POS.FDB") and the others, and the private Connection(name) stays as a thin wrapper over SchemaDatabase.Connection(File(name)). That way the rest of this host keeps working with names. The helper takes params string[] schemas, so single-schema callers read the same and the restaurant case still applies its scripts in order over one connection.

One thing changes in the core tests. Their connection came from TestStore.ConnectionString() with only Database overridden, and it will now use the fixed SYSDBA settings. That is probably equivalent, but I still need to confirm what TestStore returns. The upward folder search keeps its current behaviour: if the schema folder is never found, the walk eventually fails rather than reporting a clear error. The FirebirdSql.Data.Isql using statements go away from the hosts because the script classes are now used only inside the helper.

No new test is needed. The existing suites in all four projects should create their databases and pass as before. The restaurant fixture in particular should still see tables from both main.sql and main-restaurant.sql.